The C# projection of the document format bridge class does not yet let managed code ask a document format for its identifier, even though the native side now provides one. The UWP side needs to read that identifier, so it should be reachable from C# as identifier().

Today the projected document format class in gemini_uwp_bridge exposes properties such as Unit. Each one forwards to the static helpers in ABI.gemini_uwp_bridge.__IDocumentFormatPublicNonVirtualsMethods through _objRef_global__gemini_uwp_bridge___IDocumentFormatPublicNonVirtuals. There is no member for the identifier, so managed callers cannot reach it. The same gap shows up across the bridge. The shapes, text, tools, home view, space and other classes each gain a new forwarding member in this same round, so this one is part of keeping the projection in step with the native interfaces.

I'll add a method named identifier() that returns a string. It follows the one-line expression-bodied pattern used nearby and uses the existing object reference, not a new one. I keep it a method rather than a property because the name is lowercase and callers are probably written against identifier(). A matching identifier entry on the ABI methods class still needs a look, since this forwarder depends on it. A test should check that the string matches what the native format reports.